The variable holding the pieces of the Android version name in the version-check method is called `splitedValue`. The name is misspelled and does not say what it holds, which makes the comparison logic harder to read. It should get a clear name. Behavior must not change.

The method checks whether `Settings.AndroidVersionName` is non-empty. It then splits the name on '.', and only if there are exactly three parts does it parse them with `int.TryParse` into `major`, `minor` and `build`. Those values are then compared with `version.Major`, `version.Minor` and the rest of the current version. The array holding the split pieces is called `splitedValue`. That name is misspelled and vague, because the array holds the dotted segments of a version string. I want to rename it to `versionParts` so the length check and the three index reads say what they mean.

This is a local rename only. The `Length == 3` condition stays, as do the indices 0 through 2, the fallback to 0 when parsing fails, and the `isAvailable` flow. The variable is local to this method, so nothing else in the project needs to change. No new test is required. Any existing tests of the version comparison should keep passing unchanged, which confirms the behavior is the same.